Shooting an enemy that is already dying keeps adding points, because every extra laser scores again. Player score updates can push the wrong total to the display. Pressing Escape twice stacks two pause menus. The score should count each kill once, and only one pause menu should open.

In enemy's laser branch, uiscoreupdater(10) runs outside the ismella check. A second laser hitting the dying body during its 2.5 second destruction delay therefore scores again, even though it is not consumed and plays no sound. Player.scoreupdater passes its running total to uimanager.uiscoreupdater. The UI probably adds what it receives, so totals get double-counted and it should get only the points. The collision branches damage the player but never set ismella, so I set it there too. spawn_manager instantiates a new menu on every Escape press. The fix is to remember the instance and skip the press while one exists, rather than searching the scene for it.

The tests should cover each case. After a kill, wait 0.3, press Space and wait 0.2, then check that the score is still "Score: 10". A further wait of 2 seconds keeps the target's total wait at 2.5 before asserting it is gone. The lives test should build its score through ship.scoreupdater(10) and ship.scoreupdater(20) instead of poking GameUi directly, so it exercises the real accumulation path. The pause test should press Escape twice and still expect a pause_menu with timeScale at 0.